The Lugorid readiness check takes its failure message by reference. That lets a validator fail without writing a reason, so a caller-preset or stale message can surface instead. Each animation/effect validation should always report its own reason, and every caller should stay consistent with that.

Right now this character's readiness check and the Lugorid visual's `Prepare` pass `reason` into `ValidateR7611` on both the animation and effect components by `ref`. With `ref`, a validator may leave the incoming text untouched on failure. In `Prepare`, that incoming text is the preset "Lugorid görsel bileşenleri eksik.", which could then misdescribe the actual problem. I am changing `ValidateR7611` on those components to take `out`, so the compiler forces each validator to assign a message. Both call sites switch to `out`; beyond that keyword, every caller of `ValidateR7611` still needs a look.

The explicit null checks are unaffected. Here the check sets its own message, and in `Prepare` it short-circuits before any validator runs, so the preset text still applies there. On success, `reason` now holds whatever the validator wrote, probably null, but the method returns true, so the value is not used. A test should pin three things: a failing validator surfaces its own message, the null case keeps the explicit text, and on success `Locomotion(false)` runs and true is returned.